When a deletion in the log-frame grid is cancelled at the linked-object warning, the next deletion also removes the rows the cancelled one had selected. A later deletion should take only its own selection, so cancelling really leaves the log frame unchanged.

In DeleteCells, when setWarnLinkedObjDelete is on and DeleteCells_Warning returns True (the user chose No), the method exits at once. SelectedGridRows still holds the rows gathered for that deletion. The next DeleteCells call then works through those stale rows along with its new selection. So after cancelling a goal deletion, deleting a purpose would also remove the goal. The simplest fix is to clear SelectedGridRows on that early exit, which is where the gathered rows are dropped. I probably also want to check whether other early exits in DeleteCells leave the list filled.

I am extending the existing cancel test. It already asserts that the goal stays, keeps its indicator, and that UndoList is empty. Next it turns the warning off, selects the first purpose's StructRTF cell, calls SelectionRectangle, and then DeleteCells. The test then checks that Purposes is empty and that the same goal object is still Goals(0).